The cache manager for contracts converts the queried table rows into typed contract entities in two places, and both copies of that conversion loop are written out in full. The two copies are the same today: they copy the keys and Timestamp and then read the remaining columns by name. Any change to how a row becomes a contract must be made twice, and the copies can drift apart without anyone noticing. I want one shared conversion that both cache paths use, with no change to what ends up in the cache or what callers get back.

Right now two methods in this cache manager each run a query through mytbl.ExecuteQuery, turn the result into a list of IContractsEntity, and then build a List<ContractsEntity> by hand. For each row they create a new ContractsEntity, copy RowKey, PartitionKey and Timestamp, and call ReadEntity. They pass the row cast to IDictionary<string, EntityProperty> and a fresh OperationContext. The first method adds these to an existing lstContractsEntity and caches it under a policy. The second method, inside the OCache null check, declares a local list and stores it under the key "Contract_" + accountID + "_" + a timestamp.

There is no bug in either copy. The trouble is that the same logic is duplicated. If the rule for mapping columns changes, or more system fields need copying, someone has to find both copies and edit them the same way.

I'll move the loop into one private static helper. It takes the IEnumerable<IContractsEntity> and returns a new List<ContractsEntity>. It makes its own OperationContext once per call, as each copy does now. Both call sites will assign its result. In the first method this means lstContractsEntity gets a new list instead of being added to. I need to check how that variable is declared and whether anything fills it before this point. If it is always empty there, replacing it gives the same result. If it can already hold items, the old code kept them and appended to them, and the new code would drop them. A static helper fits because the mapping uses no instance state. I considered an extension method or a constructor on ContractsEntity, but that would touch other types, and this is a local cleanup.

Edge cases stay as they are. An empty query result gives an empty list, and the caller still caches it. The cast to IDictionary<string, EntityProperty> is the same as before. If a row doesn't implement that interface, it fails the same way it does today. Order is kept because the helper walks the input in order. Nothing outside this file should need to change. The IContractsEntity list each method returns is not touched, and nothing I'm changing alters the cache keys or the policy.

A test should feed a few dynamic rows with known keys, Timestamp and named properties into both cache paths. It should check that the cached ContractsEntity lists have the same count and order, matching RowKey, PartitionKey and Timestamp, and properties filled in by name. It should also check that an empty result caches an empty list.